The GameCenterTests comments still refer to "job 21" and "job 22". These numbers mean nothing to a reader of the tests and will go stale. The class summary and the section headers should describe what is tested (achievements and records, the result board's share, analytics) without the job labels.

The class summary of GameCenterTests tags achievements and records as "job 21" and the share as "job 22". The two section divider comments repeat the same tags. Those numbers point at some outside work breakdown, not at anything in the code. Someone reading the tests gets no help from them, and they turn misleading once that numbering changes or goes away. The descriptive words already say what each section covers, so I only need to drop the parenthetical job numbers. I'll keep the wording and the divider style exactly as they are.

This touches only comments. None of the [Fact] methods, such as AWinWithAComboStarsAndABossGoesThroughTheGameCenterWithoutTheIphoneNatives or ShareFromTheResultBoardWritesTheImageHandsTheTextOnAndASuccessPaysTheReward, and none of the helpers like Calls change, so no test needs to pin anything down. Other test files probably carry similar job tags and deserve a look so they are cleaned up the same way.